Two spots in this database helper are padded with ceremony that adds nothing. The connection string is declared on one line and assigned on another, and the split script is copied element by element into a list just to be looped over. Tidy both so the code reads directly, with no change in behaviour.

When the file exists, the open routine declares `connectionString` and then assigns it from a `string.Format` call using cached strings, the path and 2048. Further down, the script runner splits `script` with `StringSplitOptions.RemoveEmptyEntries`, copies every element of `parts` into a new `List<string>` called `statements`, and then iterates that list. The copy does no filtering, reordering or trimming, so it only costs an allocation and some noise. I'll declare and initialise `connectionString` in one statement. I'll also loop over `parts` directly, since an array enumerates in the same order.

Removing the empty entries still happens in `Split`, so the statements that reach the try block are the same as before. I should check that `statements` is not used again later in that method. If it is, the loop can't simply switch to `parts`. A test should run a script with several delimited statements plus empty segments and confirm that the same statements execute in the same order.